A hop adds 2 to the cat's run speed, and nothing pins down that the roof takes that back off again. The run test should show the speed rising after a tap-and-release and then settling back to the base 1.5 within a second or two. That way a change to the roof friction or to the hop boost breaks a test instead of going unnoticed.

The run test already checks that the cat starts near 1.5 with only a small margin above it, and that the score follows the rounded x position. After that it goes straight into a held jump. The case of a short tap is never covered. A tap that begins and ends should add 2 to the horizontal velocity, and friction on the roof should then slow the cat back to its least speed. The crate test is gaining a similar friction check, so the roof friction probably now matters in more than one place, and this test should hold the hop side of it.

I'll tap Began and Ended and expect roughly 3.5, within 0.1. After 0.8 seconds the speed should sit between 2 and 3.3, which shows friction is working but has not finished. After another 0.7 seconds it should be back between 1.4 and 1.6. I'm using ranges rather than exact values because the friction rate depends on the physics step. I'll place this before the existing held-jump check so that the later assertions still start from base speed.